In the background colour palette, clicking a saved swatch and then moving a mixing slider changes that saved swatch: after a restart it comes back in the new mixed colour. A saved swatch should stay exactly as it was saved, whatever the user mixes afterwards. Picking a swatch should only load its colour. Deleting a picked swatch must still work and stay deleted after a restart.

The palette test already saves a swatch, restarts, and checks that it comes back as RGBA(0.196, 0.235, 0.275). It then picks the swatch and deletes it. The fault is probably that picking a swatch leaves it marked as the one being edited, so the slider handlers write the mixed colour back into it and save it. I want picking to load the colour into the mixer without tying later slider moves to the stored swatch. New colours should join the palette only through the explicit save. I would rather cut that link than undo slider changes later, because undoing would still leave a moment where the stored value is wrong.

The test has to cover the case the fix is for. It picks the swatch, waits 0.2, slides ColoPaletteSetting_Canvas_B/Red to 200, and restarts. The swatch must still show the old colour. Delete should still act on the picked swatch, so a third run reopens Option_Tab_1 and the palette, picks the swatch and presses Palette_Delete. A fourth start then has to report the swatch as not found, which shows the delete reached saved state too.